When the host starts an online match, it builds the initial deck by shuffling the numbers 0 to 39 itself. It does not take the deck from the game's own deck type. So the card ids sent in the init move may not match the cards the rest of the game works with, and multiplayer deals go a different way from single-player ones. The host should send the deck as the game's deck produces it. Every time the host moves the turn on, it should also reset that turn's timeout the same way.

Right now the host has two places that advance the turn: NextTurn, which sets the turn to 0, and the move handler, which sets it to move.id + 1 after a PLAY_CARD. Each one writes MultiplayerRoom.CURRENT_TURN and then MultiplayerRoom.TURN_TIMEOUT to TURN_TIME. The pair is repeated, and if a third caller updated only the turn, the timer would be left stale. I'll move that pair into one small private helper that takes the turn number, and call it from both places. The guards stay where they are: NextTurn still returns unless the room exists, I am the host, and currentTurn is below 0, and the move path still checks move.id + 1 > currentTurn.

The deck is the real fix. At the moment it is Enumerable.Range(0, 40) shuffled with UnityEngine.Random.value, and those raw ints go into Move.INIT_DECK. That assumes card ids are exactly 0..39 and skips whatever the game's Deck does when it is built. I'll create a new Deck and write each card's globalID instead. Then the ids match what the receiving side turns back into cards, and the deal comes from the same code as offline play. I'm assuming a freshly built Deck is already shuffled and holds 40 cards, as the old range did. I still need to check both in Deck before I rely on it, because if its cards come out in order every online match would get the same deal.

Next to check is the code that reads INIT_DECK on the other clients, to confirm it maps ints by globalID. A test should pin three things. First, the init move's deck holds exactly the set of globalIDs of a Deck with no duplicates. Second, with UnityEngine.Random seeded the same way, two runs produce the same order. Third, both ways of advancing the turn also reset TURN_TIMEOUT.